When a recorded sound file is missing or cannot be read, the log says "the built-in sound stands in." Some callers have no built-in sound, so that message misleads anyone reading the log. The messages should only report that the file is absent, or that it is not a PCM or float WAVE file.

DWSounds loads a .wav by name from the Sounds folder beside the DLL on first use. If the file is not there, it logs an Info line. If Load returns null, it logs a Warn line. Either way it hands back null. Both messages end with "- the built-in sound stands in." That is only true when the caller has its own fallback. Some callers probably play nothing at all. The log line sits in the loader, which cannot know what the caller will do, so it should stop promising anything.

Adding a per-caller flag so the message could say which case applies is possible. But it ties the loader to its callers for a log line. So I am cutting each message down to the fact itself and rewording the class comment to say the built-in sound plays only if the caller has one. The test that checks the missing splash_light.wav message has to match the new text exactly. It should still check the line is logged at Info level, with no warning or error.